Each unit battle result should know which user's battle result it belongs to. Today a unit result is added to a user's unit list without any link back to its owner. This covers units placed in BuildManager (towers, hangar units, defenders) and tanks loaded into a user's result elsewhere. Code that handles a unit's result during or after a battle, such as crediting kills or deciding the end, cannot reach the owning side. Every unit result should carry its owner.

Right now BuildManager builds a UnitBattleResult in three places and adds it to a UserBattleResult's units list. One is the defender branch that matches defUnitRes.user.ID. One is the tower path indexed by NetworkMenu.BattleResults[!IsEnemy ? 0 : 1]. The last is the hangar path through NetworkMenu.BattleResults.LastOrDefault() after InitUserResultIfNULL. None of them records the owner, so unitResult.currUser stays unset. Anything that walks from a unit to its side would then probably fail on a null reference or fall back to a guess.

I set currUser right where the unit is added, using the same expression that picks the list. That way the owner can't drift from the container. Setting it in the constructor isn't an option, because the owner isn't one of its arguments and the call sites already decide the owner. For the tower and hangar paths I keep the same index or LastOrDefault, so the two always agree. The tanks loader elsewhere gets the same one-line assignment. Other places that add to units still need a look for the same gap. A test should check that every unit in a user's units list has currUser pointing to that same user.